When a tutorial page that has already run to its end is played again, it does not start over from its first step. In addition, a tutorial step that gets re-enabled stops reacting to the cells it should watch. Replaying a tutorial should start cleanly at step one, with every step working again.

Right now, when a tutorial page finishes, Skip and the id-based close only deactivate the page's GameObject. The page's CurrentStep is left wherever it stopped. When PlayTutorial activates the page again, nothing rewinds it. My plan is that both close paths set CurrentStep to PageSteps.Count, so the page counts as fully run. PlayTutorial then calls the page's Reset whenever CurrentStep is at or past that count. I prefer this to resetting unconditionally on every play, because a page that was only hidden mid-way probably should not lose its place.

A second problem sits in the TutorialStep file. The Monitor and MonitorPrecastObjectParts coroutines start only in Start. Disabling a step stops them, so a re-enabled step never watches its cells again. I move those starts into OnEnable.

The tests should pin down two things. After TutorialController.Reset, the paint step must still complete when its cell is clicked. After a page reaches its end, PlayTutorial must show PageSteps[0] again.